If the fetcher object is deactivated while a ranking download is in progress, the load never finishes. The loading state stays stuck on, and the ranking is never refreshed. Deactivating mid-load should cancel cleanly, and reactivating should fetch the ranking again automatically.

Right now the fetch runs as a coroutine started from Actualiser. It sets Chargement and ends by clearing Chargement, setting Erreur and calling Notifier. Unity stops coroutines when the GameObject is deactivated, so deactivating the object mid-request means that final block never runs. Chargement stays true, listeners never get notified, and the UnityWebRequest stays alive. Only OnDestroy aborts and disposes the request, and it runs when the object is destroyed, not when it is disabled.

In OnDisable I reuse the OnDestroy cleanup to abort and dispose the request. I reset Chargement and remember that a load was interrupted. OnEnable then clears that marker and calls Actualiser(true), which probably forces a fetch past the dernierSucces throttle. I do this rather than resume the request, because the coroutine can't be restarted where it stopped. I don't notify on disable, since the object is inactive. A test should deactivate during a load and check that Chargement is false afterwards, then reactivate and check that exactly one new request starts. Disabling with no load running should not trigger a fetch on enable.